An ETIM range feature whose low value is negative, such as "-10-20", is read wrongly. The leading minus is treated as the range separator, so the sign is lost. The low value should keep its sign, giving -10 and 20, and a test should cover this.

When an R-type characteristic has no "|", the converter splits on every '-'. For "-10-20" that gives an empty first part, then "10", then "20". LowValue is then parsed from the empty string, which throws before HighValue is read. The cause is the blanket Split. My fix is to look for the first '-' starting from index 1, using Math.Min(1, length) so an empty value does not throw. I split once at that position. If no separator is found, the whole value becomes the single part, which keeps the existing single-part behaviour where only LowValue is set. The "|" form stays as it is. A negative high value in the "-" form, such as "5--3", would leave "-3" as the second part, which seems reasonable. I also update the comment that described the old flaw.

In the same file, the L-type branch throws on a null value, so I guard it to count as false and fix its comment. The new test in CatalogLookupTests builds a Product with one feature, ID "EF000001", Type "R", Value "-10-20". It runs it through EtimProductConverter.GetEtimObjectFromProduct and asserts LowValue -10 and HighValue 20. Product needs the RalneFen.Definitions using. The parse goes through Replace(".", ",") and _numberProvider, so I probably also want to check that the minus parses under that provider.